With the catalogue cache switched on, the article loader hands back the cached article for a node ID no matter which language was asked for. So a request in a second language returns the text from whichever language was loaded first. A cached article should only be reused when it was loaded in the same language as the current request.

Right now the loader method (it takes nodeID and langID) checks `_useCatalogueCache` and `_articleCache.ContainsKey(nodeID)`. On a hit it counts `_articleCacheStats[0]` and returns the very same cached instance. The key is only the node ID, and langID is never checked, which causes the language mix-up. I'll keep a side dictionary, `_articleCacheLangIDs`, that maps each node ID to the langID it was cached with. The hit path will require that the node is in it and that the stored language equals the requested one. Otherwise the method falls through to a full load. I'm not changing `_articleCache` to use a composite key, because its Add/GetItem/ContainsKey API is keyed by int and the class probably relies on that elsewhere.

There is one edge case. On a language mismatch the node is already in `_articleCache`, so calling `Add` again would probably throw or duplicate. I'll guard the add with `!ContainsKey(nodeID)`. That means the first language stays cached, and requests in other languages always load fresh and are not counted as misses. A test should load the same node in two languages, check that each call returns the right language, and check that repeated same-language calls return the same instance and bump counter 0.